The NY9T var-op step that takes a source operand limited to 0–15 checks that operand with the generic type rule. The other NY9T steps use the NY9T-aware rule. Its number check should agree with theirs, so that valid numeric literals are accepted and out-of-range ones are reported the same way everywhere.

Validate currently runs ParameterRules.Range over ParameterRules.OfType(NY9TSymbolType.NUMBER) on SourceOp. It reports values outside 0 to 15 as errors instead of truncating them. The other NY9T steps check NY9T symbol types through NY9TParameterRules.OfNY9TType, which probably reads the operand's NY9TType. The generic OfType may not classify NY9T operands the same way. NUMBER also looks like the type the other steps are moving to, in place of CONSTANT. So this step may accept or reject numbers differently from its siblings.

I will switch to NY9TParameterRules.OfNY9TType(NY9TSymbolType.NUMBER) and keep the Range bounds at 0 and 15. That needs a using for Quaneno.QCode.Compiler.NY9T.Validators. The sibling pin-write step, which has a 0 to 1 range, needs the same swap. I prefer reusing the NY9T helper over teaching the generic rule about NY9T types. A test should confirm that 0 and 15 pass, that -1 and 16 produce an error, and that a register operand fails the type check.